The game scene script is cluttered with noise that makes it hard to read and gives off compiler and IDE warnings. Nearly every lookup of a text mesh, text box or tagged object array is followed by a cast to the type it already returns. Some locals are declared on one line and assigned on the next, or exist only to be returned. One boolean is declared and never used. The script should read plainly, with these redundancies and the warnings they cause gone. Runtime behaviour must not change at all: same objects, same text, same order.

The script repeats one pattern many times: find a GameObject by name, then call GetComponent<tk2dTextMesh>() and follow it with "as tk2dTextMesh". The generic GetComponent<T>() already returns T, so the "as" does nothing. The same holds for GetComponent<TextBox>() with "as TextBox", for GameObject.FindGameObjectsWithTag followed by "as GameObject[]", for Y.transform.name followed by "as string", and for a Transform's .gameObject followed by "as GameObject". In TasSayi and the countdown that writes TxtSure, the code takes GameObject.Find(...) and then reads .gameObject, which on a GameObject just gives the object back. None of this is a bug, but the extra casts hide the real work and are flagged as redundant.

There are a few other small things. In the loop that builds TasHash entries, "od" is declared on one line and given a new TasHash on the next. The random tile picker stores (TasHash)this.OTasData[t] in a local "v" only to return it right after. In OpenBoard the result of TouchScreenKeyboard.Open goes into "yazi", which is then copied into the keyboard field and used again for B.Text. In the rule-checking block a bool "Son" is declared with Bir, Iki and OkKontrol and never read. These are warnings, or plain clutter.

My plan is to make each case the simplest form that does the same thing, and not to restructure anything. I drop the "as" casts and keep the explicit declared types, so the code looks like the rest of the file and the reader still sees the type. I fold declare-then-assign into one line, return the cast expression directly, and delete Son. In OpenBoard I assign the new keyboard straight to the field and read keyboard.text for the text box. That gives the same result as reading yazi.text, because keyboard now refers to the object yazi held. The "keyboard.active = false" line before it stays where it is. The many nearly identical TxtNick/TxtPuan blocks for seats 1 to 4 could be pulled into a helper, which is tempting. But that changes the shape of the code and makes it harder to be sure nothing moved, so I am leaving that duplication for another pass.

On edge cases: removing an "as" cast could change behaviour only if the cast could fail and turn into null. Here the source expression already has the target type, so the "as" never changes the result. A missing component or object still gives null and fails at the same Commit or property access as before. The dropped .gameObject on GameObject.Find results is an identity step, and if Find returns null the next line now throws where this one threw before, so the method still fails before any text is written. Removing Son is safe only if nothing in that method reads it. I will confirm with the compiler, which will tell me at once if it is used somewhere.

The same kinds of clutter show up in the other scripts, and it makes sense to clean them in the same pass so the codebase reads consistently. That covers the redundant text mesh casts in the main menu scene, split declarations in the tile sprite's bounds and drag code, and a needless pair of parentheses around a loop bound in the tile engine. In the tile sprite, one spot calls TasAtYer() as a bare statement just before the if that calls it again. That one needs a closer look, because removing the bare call drops a call with possible side effects, not just text.

There is no real behaviour to test, since this is meant to change nothing. What I will check is that the project compiles with fewer warnings than before, and then run through a game manually. I will look at player nicknames and scores in every seat, robot slots showing "Robot" and "0", the table score, chat messages, the tile count and countdown text, the end-of-game panel with its revealed tiles, and discarding a tile when the rack holds more than 14. If all of these look the same as before, the cleanup did its job.